Several numbers in the level setup and the main-menu map borrow fields that only happen to hold the same value. Examples are the gun's x offset and the border thickness, the bomb ring's radius shrink factor, and the stages-per-map-sector count. This means retuning something unrelated, such as the random position offset, the enemy Y-to-Z factor or an analytics metric index, would quietly move the gun, resize the screen borders, reshape bomb rings or break map sector indexing. Meanwhile the level-end analytics event uses bare dimension and metric numbers. Each value should be tied to what it actually means, with gameplay and reports behaving exactly as today.

Right now the gun's starting x position adds `randomPosOffset` to the left screen edge. The top, bottom and right border colliders also use `randomPosOffset` as their thickness. The bomb ring's outer radius subtracts `minR*enemyYtoZCoef`. None of these has anything to do with random position offsets or the Y-to-Z projection of enemies. Going by the neighbouring 0.2f border centres and the worked example in the ring comment (1 - 0.1 + 0.2*2 = 1.3), the borrowed fields probably hold 0.4 and 0.1 today. So the behaviour is correct only by coincidence. Anyone tuning enemy spawn jitter would silently change collider geometry and the gun position.

The map code in the menu handler has the same problem. It divides `player.stage - 1` by `metr_looses` to get the sector index, and it uses the same field in the modulo that decides when to show the map. The comments there say the sector is (stage - 1) / 20, so `metr_looses` is probably 20. But it is an analytics custom-metric index, and the analytics event in this class sends the loss count to metric 20. If the analytics setup ever renumbers that metric, the map path cutout, the point activation and `ShowMap` would index the wrong entries or go out of range.

The analytics call itself has the opposite problem. The dimension and metric numbers (3 for template, 2 for remaining life, 19/20 for win/defeat) are bare literals, although the menu handler already exposes named fields for them. I'll point the call at `UpgradeTreeGUIHandler.mesu_template`, `mesu_life`, `metr_wins` and `metr_looses`. The numbers then live in one place and match whatever the rest of the reporting uses. Before doing that I still need to confirm that those fields really hold 3, 2, 19 and 20, so the reported data doesn't shift.

For the geometry values I'm going with plain literals rather than new named fields. The borders are already built with literal 0.2f centre offsets that are half the thickness, so a literal 0.4f keeps the pair readable side by side. The ring comment already explains the 0.1 factor numerically. In the map code, 20 is the sector size the comments describe, and a literal there matches them. Introducing fresh constants is possible, but that is a separate cleanup. The goal here is to stop sharing values across unrelated meanings.

While in the pool-filling section, I'll also fix the audio comment. It refers to specific line numbers ("back to 1 at 483", "at 533"), which are already stale and will drift again. Describing the order instead (volume restored after the pools, mute applied after that) stays true. `randomPosOffset` and `enemyYtoZCoef` stay in use wherever they have their real meaning. I only stop borrowing them here.

Nothing should change at runtime if the field values are what I expect. A check should pin that down. The gun's x should still be the left edge plus 0.4. The border collider sizes should keep a 0.4 thickness. `maxR` for radius 1 with 5 bombs should come out at 1.3. The level-end event should still carry dimensions 3 and 2 and metric 19 on a win or 20 on a defeat. On the map side, stage 45 should still give sector index 2. A stage of 21 reached from a different previous level should still enter the show-map state with index - 1 equal to 0.